When the game is paused with Space, the "[pause]" label is stored in the same shape variable as the game's other on-screen message. That handle gets overwritten, so the wrong text can be left behind or removed when pausing and resuming. Pausing should not disturb any other message.

In the pause branch, after setting `notend` to "false", the code sets the brush colour and a font size of 30. It then creates the "[pause]" text with `Shapes.AddText` and centres it using `width`, `height` and `bottomborder`. The shape ID goes into `messagetext`, which probably also holds another message elsewhere in the game. Reusing that one variable loses the earlier handle. Any later `Shapes.Remove` or update on `messagetext` then acts on the pause label, or the original label is orphaned on screen. The pause text needs its own handle, so I will store it in `message2text` and move that shape.

The resume branch (Space while `pausemenu` is "true") has to remove the same shape it created. It probably already refers to `message2text`, but I need to check that, and also check that nothing else relies on `messagetext` holding the pause label. A test should pause while another message is showing, then resume. The "[pause]" text should disappear and the other message should stay intact.